When a download finishes, its entry can be picked up and downloaded again, so finished audiobook chapters are re-fetched. A finished download should leave the download list and stay gone, and nothing should restart it.

In the finish branch, the code sets df to null, removes the id from dictDownFile, optionally plays the completion sound through player when chkPlayWmv is checked and the file exists, and only then removes lvi from lvDownList. Between the dictionary removal and the row removal, the row is still listed but has no download behind it. checkDownFile probably scans the rows and starts a download for any row missing from dictDownFile, so it sees that row as new work and starts the finished chapter again. The fix is to remove the row from lvDownList before removing the id from dictDownFile. Then no row is ever left without its download. Guarding checkDownFile against finished items would take extra state. Reordering two lines is simpler.

The test should wait until the list is empty. It should then let another check cycle run by waiting about one second, and assert that dictDownFile is still empty. That shows no download was restarted. The existing file-size checks stay as they are.